In the generated gameplay scene, the homing-missile counter text and the pause script's pause button are never connected. Showing the missile count and resuming from the store through the pause panel then fail or do nothing. Both should work like the rest of the HUD.

The scene builder creates GameplayScript and assigns the public fields totalCoins and totalFuel directly. hummingMissileCount is a private field with no serialization, though, so nothing in the built scene ever fills it. PauseScript's pauseButton has the same problem. Any code that touches these references probably hits null. That would explain why setting the missile count and resuming from the store don't behave.

I'd rather not make the fields public. I'll mark them [SerializeField] and wire them with the existing Set helper, as is already done for airstrike, scores and level. For the missile counter I'll create a new Text object named "hummingMissileCount" under root. The pause button already exists as the pause object, so I can pass that. A test should send setHummingMissileCount and check the text reads "x 0". It should also resume from the store through PausePanel and confirm the state is back to Gameplay.